The host-built farm level has almost nothing in it. Its root holds an inactive Level object with a Level and a LevelEventListener, but nothing to drive or hitch and no field to work. The vehicle tests for choosing a vehicle, using the garage, driving and hitching cannot run against it. The level needs a player tractor, a box trailer and two tools to pull, and a camera and a sun that follow the tractor. The camera should turn with the thumb joystick. The level also needs a garage area that vehicles spawn into and can be hidden from, a parent for spawned vehicles, distance-occluded fences and a farm field.

Right now the level builder creates the root, an inactive "Level" child, sets Level's levelGameObject to it, adds LevelEventListener, and activates the root. Nothing else lives under the level. The new vehicle tests expect concrete paths: "Farm01/Level/Garage/SpawnPoint", "Farm01/Level/Vehicles/BoxTrailer(Clone)", a player whose name becomes "Tractor(Clone)" at the origin, and garage buttons listing "Box trailer", "Ground mixer", "Weed trimmer". So the level has to contain these objects under exactly those names.

I'll add two builders called before root.SetActive(true), so every component is wired while the hierarchy is still inactive and Awake/Start see complete references. BuildLevelVehicles uses the shared vehicle builders: Tractor at the origin, and Trailer plus Tool for the box trailer, ground mixer and weed trimmer in a row behind it. Because Scenes has its own generic Vehicle<T> helper, the enum must be qualified as global::Vehicle.VehicleType. A CameraRig with an ObjectFollower tracks the tractor's position and yaw with damping. Under it sits an orbiter with ControllableObjectOrbiter clamped between 5 and 60 degrees, then a Camera with MainCameraSetter. The thumb joystick's joystickTarget is set to the orbiter. This depends on joystickThumb already being built by the GUI code before the level; I need to check that ordering. A Sun with SimpleFollower sits 50 units above the tractor.

The garage is a trigger BoxCollider with VehicleGarageSpawnArea whose target is a SpawnPoint child. Spawned vehicles go under a "Vehicles" object with TargetVehicleParent. Fences get a DistanceObjectOccluder: I create the children first, then call SetChildrenAsOccludees, then set target, distance and frequency. BuildField adds a trigger-collider "Field" tagged FarmField with a FarmField component, off to the side so it doesn't overlap the garage.

Edge cases come from the tests. The tractor shown before selection must be kinematic, and after Start the chosen clone replaces it at Vector3.zero. The level tractor therefore stays at the origin. The garage trigger has to register enter/leave for the spawned trailer so the hide UI appears and a second Spawn is refused. Tests should pin the spawn position equal to SpawnPoint's, the garage button names and types, the joystick driving and fuel behaviour, and that Problems() stays empty, which confirms no missing references.